On the selected-materia screen, the Strengthen and Evolve buttons do nothing when tapped. Players can view a materia but cannot start strengthening or evolving it. Tapping each button should open its screen, already working on the materia the player is viewing.

Today onClick_Strengthen and onClick_Evolve have empty bodies. The buttons are wired to them, but nothing happens. The target screens need to know which materia they work on. The strengthen material screen exposes its base materia through SelectedMateria, which onSelectMateria fills. The strengthen picker reads that same base materia in onGetMateriaList and setSelectInfo to build its list and totals. So for Strengthen I hand SelectedMateriaData to the material menu first, then select Menu_Custom_Materia_Strengthen. The material screen itself is reached later, through onClick_Decide. For Evolve I set SelectedMateriaData on the evolve menu and select it.

Order matters. The data has to be set before select(), because onEnter of the target screen may use it right away. If it is not, the picker would dereference a null base materia. A test should check that after tapping Strengthen, the picker lists the chosen materia last as the base. It should also check that the evolve screen shows the same materia. The existence and behaviour of onSelectMateria and of the evolve screen's setter still need a look.